The calculation code is cluttered with casts that do nothing. It casts a value to the type it already has: the formula ordinals and detail type ids used as dictionary keys, and a boolean return type compared with a parsed result type. This noise makes the lookup and validation logic harder to read, and analyzers probably flag it. Please remove the redundant casts without changing behaviour.

The code keeps, in typeIdToListPos, the first list position for each formula ordinal. Later it looks up each detail row's Type_Id to find the slot it fills. Every ContainsKey, Add and indexer call wraps formulaObject.Ordinal or maRecordCache.Details.Type_Id in an explicit int cast. Separately, the mandatory-condition check casts ReturnType.TYPE_BOOLEAN to ReturnType before comparing it with parsedFormulaComponent.ResultType. That cast is plainly a no-op, because the constant is already a member of that enum. The int casts only make sense if the operands are not already of the dictionary's key type. So before I drop them, I still need to check how Ordinal, Type_Id and the typeIdToListPos key type are declared. I expect all three to be int.

I am only dropping the casts, not changing the key type or adding conversions elsewhere. The point is readability, and the behaviour must stay identical. One edge case matters. If either property were a type with no implicit conversion to the key type, such as uint or long, removing the cast would stop the code from compiling. A narrower type like short would widen silently. Neither case would quietly change which slot a row lands in, but I will confirm the declarations so the build is not left broken. Nothing else should need to change. Existing tests should still pass: same-type rows share one slot, duplicate string rows merge into a list, and a non-boolean mandatory condition still returns ERROR_EXPRESSION_NOT_CONDITION_TYPE.